Four game data tables, _AWARDDATA_, _MONTHDATA_, _PVPAWARDDATA_ and _WORLDBOSSDATA_, each declare the same eleven reward fields themselves: reputation, money, point, AP, exp, item and hero arrays, and the four hero attribute arrays. When one table gets a new reward field or a changed default, the other three can easily be missed. Code that hands out rewards also cannot treat a row from any of these tables as the same kind of thing. The reward fields should be declared once and shared by all four tables. Field names, types and defaults must stay exactly as they are.

Each of the four award-style tables derives directly from _GAMEDATA_<uint, T>, using itself as T. Each one repeats the same block of reward fields: Reputation, Money, Point, AP and Exp as uint, Item and Hero as uint arrays, and HeroRank, HeroType, HeroElement and HeroLevel as byte arrays. Every array starts out as an empty array. The only fields that differ are the table-specific ones. _AWARDDATA_ has its type and condition fields, and Before. _MONTHDATA_ has cMonth. _PVPAWARDDATA_ has its rank and score bounds. _WORLDBOSSDATA_ has its rank and percent bounds.

There is nothing wrong at runtime. The problem is four copies that have to stay identical. A shared base class fixes that. It also gives reward-granting code one type to target if it is ever written against these rows.

The base has to keep the curiously recurring generic pattern. _GAMEDATA_ is keyed by uint and parameterised on the concrete row type, probably so that the static table and lookup members return the right subclass. So a plain non-generic base holding the fields will not work. I'll write an abstract generic _AWARDROW_<T> that derives from _GAMEDATA_<uint, T>. Its constraint is that T derives from _AWARDROW_<T> and has a parameterless constructor. I'm assuming _GAMEDATA_ already requires new() on T, so this should satisfy it, but I still need to check what its constraints actually are. Each table then derives from _AWARDROW_<Self>.

I considered an interface. It cannot hold fields, and it cannot supply the empty-array defaults. Composition through a nested reward struct would change the row's shape, which could break however these tables get filled. Inheritance keeps every field name at the same place on the object.

The main edge case is the loader. If rows are filled by reflection over field names, inherited public fields usually still show up on the derived type. But some reflection calls only return fields declared on the type itself, for example with DeclaredOnly. Some also depend on field declaration order, and moving the shared fields into a base changes where they come in that order. If the loader matches columns by position or by the order fields are listed, that would silently scramble the data. I need to read the _GAMEDATA_ loading path before I trust this. Serializers that walk the type hierarchy may also put base fields first. Any code that uses typeof checks or exact-type generic constraints on these classes should still compile, because the concrete types keep their names and their _GAMEDATA_ ancestry. GetMonthData on _MONTHDATA_ stays where it is.

Nothing else should need editing if loading works by field name. The summary comments on each class stay as they are, and I'll add one on the new base saying which tables use it.

A test should load each of the four tables from its data and compare a few known rows field by field with the values they have today. That must cover the arrays and at least one row where the arrays are empty. It should also confirm that a row built with new() still has empty, non-null arrays for all six array fields.